In the archive sub-page, the video list is supposed to stay disabled while a video page is opening, so repeated taps can't open it twice. Right now the list is switched back on immediately, before the video page has finished appearing. It should re-enable only once opening is done, including when opening fails.

The selection handler sets isListEnabled to false, calls OpenVideo, and then sets it back to true. OpenVideo is an async void method, so the call returns at its first await, which is the PresentSubPage call. That means the flag flips back to true while the slide transition is still running. The guard therefore does almost nothing, and a second tap can push another YouTubeActivitySubPage. Awaiting from the caller isn't available with async void. Changing OpenVideo to return a Task would also mean changing the handler, which is probably an event callback.

The simpler fix is to have OpenVideo re-enable the list itself, in a try/finally around the ParentContainer check and the await. That covers three cases: a normal finish, an early return when ParentContainer is null, and an exception from PresentSubPage. The list never stays locked. A test should check that isListEnabled stays false until the presentation task completes and is true afterwards, even when presenting throws.